When a receiver that is already stored reconnects over USB and its hello reports device type 0, its stored device type is left unchanged. It should be treated as a ZigBee coordinator, the same as a newly seen receiver, so stored and new receivers report the same type.

Today, when the connected device is already known, the else branch copies DataNetDeviceType onto USBConnectedDeviceInfo.DeviceType. The one exception is when the reported type is 0 and the stored object is a DataNetReceiverDevice. In that case the assignment is skipped, so the receiver keeps whatever DeviceType it was stored with. The comment says a 0 hello makes a new device a receiver in the branch above, and a new receiver probably ends up with a coordinator type. A stored receiver, though, may keep an older or wrong value. That is the mismatch.

Rather than skip the write, I'll always assign DeviceType. For a stored receiver reporting 0 I'll set DeviceTypeEnum.ZigBeeCoordinator; in every other case I'll keep the reported type. MyCoordinator = this stays as it is. I still need to check that the new-device path really assigns ZigBeeCoordinator so the two paths match. A test should reconnect a stored receiver whose stored type is not coordinator, send a hello with type 0, and expect ZigBeeCoordinator. It should also check that non-zero types, and non-receiver devices reporting 0, still take the reported value.